The first/last navigation tests that run without a navigation field cover sale, receipt, clearing and LR invoice forms, but not the LR payment voucher form, frmLrPayVouMst. Its First and Last buttons could break unnoticed. The payment voucher needs the same coverage against PurcMst rows.

FirstAndLast_WithoutNavigationField is parameterised by form name, code, menu, table, serial field and date field. For each case it seeds rows numbered 1 and 99999 into the given table. The Entry value is "RCPT" when the code is RCPT and "SALE" otherwise. The payment voucher (code PVCH, menu mnuPaymentVoucher) stores its data in PurcMst under SerialNo/SerialDt. Its lookup filters on both PurcMst.Entry and PurcMst.Code, so a row seeded with Entry "SALE" would never match. That is why adding a new InlineData row alone is not enough. The Entry choice has to map PVCH to "Purc". I extend the ternary chain instead of adding a separate parameter, which keeps the existing rows unchanged.

On the production side, the PurcMst lookup joins the Code filter directly to xStr with no space. If xStr starts without whitespace, the SQL is malformed. I add a trailing space there. The test should check that First lands on serial 1 and Last on 99999 for PVCH.